The UI tests do not exercise the editor the way a user does. Typing sets the selected text in one step, so Return, per-key undo and wrap behaviour are never really tested. Typing should go through the editor key by key. Undo, redo and wrap-to-page tests should then check what a user would actually see.

Right now the helper Type assigns Editor.SelectedText in one go. That is why UndoAndRedo can expect a single undo to clear everything back to "". Once typing goes through WndProc as WM_CHAR messages, one character at a time, the RichTextBox groups its undo steps itself. I can't predict exactly where the boundary falls. So the test should assert that undo leaves a strict prefix of the typed text, and that redo restores the full text exactly. Typing "hello world\rsecond line" also pins down that a typed Return comes out as "\n" in Editor.Text, which is worth checking before anything else in the test.

For wrap-to-page, the test currently checks RightMargin against 0. Page wrapping should probably be shown through the editor's WordWrap setting instead: false in Page mode and true again in Window mode. I still need to check how the app code sets that and how it lays out page width.

The save test elsewhere should also confirm that bolding a selection marks the Ink as modified, and that the saved file contains \b.